The code that works out the app's store link no longer resolves `Platform` reliably. It checks for Google Play Services and then Huawei Mobile Services, and it reads the Android app context through the unqualified name. That name should point without doubt at the Xamarin.Essentials app context. Until it does, the project may not build, and Play Store and AppGallery links can't be produced.

Right now the link builder passes `Platform.AppContext` to `GoogleApiAvailability.Instance.IsGooglePlayServicesAvailable`. If that doesn't return `ConnectionResult.Success`, the link stays empty. It then passes the same value to `HuaweiApiAvailability.Instance.IsHuaweiMobileServicesAvailable`. That second check only runs if `CoreConfig.AppGallary_Store_Name` is set, and it builds the AppGallery URL with the selected language. The logic is fine. The trouble is the bare `Platform` name. Once other `Platform` symbols are reachable, probably through the Xamarin.Forms Android namespaces, the compiler can no longer be relied on to pick `Xamarin.Essentials.Platform`. It may report an ambiguity or bind to the wrong one.

I could add a `using` alias, but that changes how every other `Platform` in the file resolves. Fully qualifying just these two calls is narrower and reads clearly. Behaviour should stay exactly the same, including the empty-link fallback and the order of the checks. I still need to look for any other bare `Platform` uses in this file and across the Android project. A test should check two things: the project builds, and on a device without Google services but with HMS the AppGallery link is still produced.